The settings forms no longer build against the shared helper library. That library now sits under the EmailToPDFHelper namespace instead of MsgToPdfHelper. Some of the global settings it exposes have also been renamed: the Bates default template and the caption flag and text that the settings dialog saves. Until the forms match, the add-in does not compile, and the Bates template and caption choices cannot be saved or restored. The forms should use the library's current names and keep the behaviour users see unchanged.

This fSettings part imports PeldeNor.MsgToPdfHelper. It reads and writes objGlobalSettings.DefaultTemplateBates, intAddFooterCaption and strFooterCaption. The helper library now lives under PeldeNor.EmailToPDFHelper. Its settings object exposes DefaultTemplateBates1, intAddTitleCaption and strTitleCaption instead. So the import fails to resolve, and the property accesses no longer bind. The fix is to follow the library's new names, not to add compatibility aliases there. Keeping old-named shims would mean two names for the same stored value, and the other forms would have to agree on which one is canonical.

I keep the UI controls as they are. chkAddFooterCaption, tbFooterCaption and cboTemplatesBates stay, so the designer file is untouched. Only the settings properties they map to change. The caption is still labelled as a footer on screen but stored as the title caption. That mismatch is cosmetic and I leave it alone. The Bates template is written in two places in this file, and both must use DefaultTemplateBates1. The load path still guards on Trim(...) <> "" before setting the combo text.

Other files need the same treatment. These are the other fSettings partials, fProgress, the batch export dialog with its cboTemplatesBates1, the BOF/EOF dialog, and mExportToWordApp, which also moves to GetWindowsTempEpoFolder, ExcelAppToPdf and WordAppToPdf. Every Imports of the old namespace, including the module-qualified ones, has to change. A build is the first check. Beyond that, a test should save a Bates template and a caption from fSettings, reload the form, and confirm both come back. Whether values saved under the old names are migrated probably depends on the library's storage keys, and I still need to look at that.